Three problems in report rendering need fixing. When a data set query fails, the error is only logged and the report goes on as if nothing happened, so users see empty tables and cannot tell them from real empty results. A data set whose query has no parameters at all crashes instead of running. A nullable date/time parameter left blank is rejected as an invalid date. The wanted outcome: query failures stop the report, parameterless queries run, and blank nullable dates pass validation. All three need regression tests.

Both `ProcessDataSet` overloads on `ReportView`, the plain one and the one that takes a `ReportParameterInfoCollection` and a `Report` (probably used for subreports), wrap the command execution in a catch. That catch writes the data set name, command text and exception to `DbLog.WriteError` and then swallows the exception. The caller cannot know the query failed. I will keep the logging and rethrow with a bare `throw;` in both overloads so the original `SqlException` and its stack trace reach the caller. I considered wrapping it in a custom exception, but that would change what callers catch and gains nothing. The page's error handling for a propagated exception still needs a look.

`CanProcess` on `DataSet` calls `Query.QueryParameters.All(...)`, and both parameter loops in `ProcessDataSet` iterate `QueryParameters` directly. When a query has no parameters the collection is probably null, which throws a null reference. I will treat null as empty: `CanProcess` short-circuits on a null check, and the loops iterate `QueryParameters ?? new List<QueryParameter>()`. Normalising the collection in the loader would also work, but `DataSet` can be constructed directly, as the test does, so guarding at the point of use is more robust. I will also update the doc comment on `CanProcess`.

In parameter validation, the `DataTypeEnum.DateTime` case tries `TryParseExact` with "dd.MM.yyyy" and "dd.MM.yyyy HH:mm" and reports an error otherwise. An empty string fails both, so a blank nullable parameter is flagged. I will break out of the case early when `Nullable` is set and the value is null or empty. Non-nullable blanks should still be errors.

Tests: assert that a `DataSet` with `NeedProcess` true and a fresh `Query` with no parameters reports `CanProcess` true. Invoke both `ProcessDataSet` overloads by reflection with a data set whose query cannot run against the "Main" source, and check that the inner exception of the `TargetInvocationException` is a `SqlException`. Add a blank nullable date to the existing validation test and confirm that the only error key is still "To".